The FTP deployment helper has become hard to read. Lambdas that build the process reports use `work` and `file` as parameter names, although they join report lines rather than files. The per-process projection calls its item `other`. The caught exception in the upload retry loop is named `exec`. The chain that kills the running app stores its result in a variable nobody reads, and the publish file list is copied before it is uploaded. Please tidy this so the code says what it does. Deployment, retry and reporting behaviour must stay exactly as they are.

Deploy first kills the running app. It builds an `FtpCmd` and filters `Status()` for non-"-start" processes whose command line contains the public host. The result of that chain is assigned to `deployed`. As far as I can tell the chain is only run for its effect, but I'll confirm `deployed` is read nowhere before I drop the assignment and leave a plain expression statement. After that, the method checks the status list by folding every entry whose `Arg0` is not "-start" into one string and asserting it is null or empty. It uploads the publish files in a loop that retries forever, sleeping 5000 ms between tries, but only when the inner exception is a `FluentFTP.FtpAuthenticationException`. Any other error is rethrown. At the end it writes a per-process report in which a zero exit code is left out and a blank line follows each entry.

The names are what mislead. The three `Aggregate` calls take `(work, file)`, but they add lines to a report, so `(report, line)` fits. The `SelectMany` item is a process, not an "other", so it becomes `process`. `exec` reads like a verb or a process call, so I'll use `exception` everywhere it appears, including both places in the retry message. I'm keeping the comments on retry scope and report layout as they are, because they still describe the behaviour.

The upload call passes `[.. publishFiles]`, which builds a fresh collection from what is clearly an array (the log line uses `publishFiles.Length`). I want to pass the array directly. Before I do, I need to check two things in `FileSystem.Upload`: that its parameter type accepts this array without conversion, and that it does not modify the array it receives. The copy only matters if it does. A renamed lambda parameter can't shadow anything in the enclosing scope, and `process` is not a local or parameter of Deploy, so there's no conflict there.

This belongs with a wider cleanup: `StopwatchExtension` loses its one-use `prefixStr` local, and the secret manager provider renames `secretVersion` and fixes the `secreatValue` spelling. None of this should change behaviour. So a test should show that the deployment still fails on any leftover status output, still retries only wrapped authentication failures, and still reports the same number of transferred files.